Several local names in the map-editing controller are misleading or misspelled, and they make the code harder to read and review. The transform variable in the position-info setup is misspelled. The atlas parameter of the material factory has a cryptic name. The per-entry hashtable in the material-data loader has an opaque name. The variable that holds an environment type is named as though it were an index. I want these names to say what the values actually are, so the next person working on map materials can follow the logic. Behaviour must stay exactly the same.

The controller builds map tiles and their materials. In the position-info setup, a new GameObject's transform is stored in a local called objTans, which is a misspelling of "trans". That local is then used to set position, rotation and a uniform 1.6 scale. CreateMat takes an int named unIndex. It uses that int to pick one cell of the 8-column background atlas and writes the cell's offset and size into the material's "_Range" vector. The comment above it already calls this value an index into the atlas cells.

The material-data loader decodes a JSON array. For each element it casts to a Hashtable called sinfo, parses sinfo["type"] into an EnvironmentType, and iterates sinfo["mats"]. Later, the loop that builds the environment grid converts each row value to an EnvironmentType. It stores that value in a variable named envIndex, then passes it to GetMapMatByEnvType and UpdateEnvMat.

None of these names is wrong in a way that breaks anything. Each one misleads the reader, though. objTans reads like a typo, and it is one. unIndex says nothing about what is being indexed, while the comment right above it talks about cells. sinfo hides that the hashtable describes one environment type's material list. envIndex is the worst of the four: the value is an EnvironmentType enum, not an index. Calling it an index invites someone to use it as a list position.

My plan is to rename only, to objTrans, cellIndex, matInfos and envType. I could also restructure a few things while I'm here. The loop variables are declared outside the loops and set to null. CreateMat's long Vector4 expression could be split into named offsets. The JSON access could be wrapped in a typed helper. I'm leaving all of that alone. The request is for clarity with identical behaviour, and a pure rename keeps the change trivially reviewable. The name matInfos is slightly plural for a single entry. Even so, it describes the entry better than sinfo, and it pairs with the mats array inside it.

Every rename is to a local variable or a private method's parameter, so the scope is limited to this file. CreateMat is private, so no caller elsewhere depends on the parameter name. I still need to confirm that no reference is left behind. That means every use of objTans in the constructor, both uses of unIndex in the SetVector expression, all three sinfo accesses, and all three envIndex uses in the grid loop. The string keys "type", "mats" and "_Range" stay as they are, because they are data and shader contracts, not identifiers. The existing comments keep their wording, and they still match the code after the rename.

There is no new behaviour to test. What matters is that compilation succeeds and the loaded materials and grid come out unchanged. A check should still pin down CreateMat's mapping: index 10 should give an offset of (0.25, 0.75) with size 0.125, as the comment states. It should also confirm that loading the environment material data fills mapMatDict with the same types and material counts as before the rename.